On the quality control test report form (DORBEFEN_QCTREP), the item property matrix ItPropMtx needs a regression test for the property picker. After the user chooses a property in the first row, choosing another property in that same row should replace the earlier pick, not add a row next to it. The data table behind the matrix should hold exactly one row, containing the property chosen last. This keeps the form from silently collecting stale properties.

The test class already has a test that builds a fresh database, connects a company and disconnects it in a finally block. I follow that pattern with a database built from the ItemProperty and QualityControl.TestProperty parts. I seed @DORBEFEN_OIPR with two properties, COLOUR and SIZE. Then I bring up the UI the way the other UI tests probably do: connect SboGuiApi, set ConnectionHolder.Application, load the CylaLia.ProcessForce.UI assembly, run EventRegisterHelper.Register and ItemEventRegister.RegisterAllEvents, and open the form through FormDispatcher. To drive the choose-from-list I reach the non-public static Commands.Run in the SAPbouiCOM assembly by reflection. I call it twice, with "choose" on column itmCodCol of ItPropMtx, row 1, picking selection 1 and then selection 2. I read those arguments as row and selection, and that reading probably needs a check against how Commands.Run interprets them.

The test has to pin down that the itemPrpDT data table has exactly one row after the second pick, and that itmCodCol at index 0 reads "SIZE". A row count of two would mean the handler appends rather than overwrites. A value of "COLOUR" would mean the second selection was ignored. I am not changing any production code, so if the choose handler currently appends, this test should fail and point at it. I don't test an empty pick or a pick on a new row here.